On the topic selection screen, tapping the blank rows makes "Jogar" appear even though no listed topic is checked, so a player can start "Palavra" with no visible topic chosen. "Jogar" should appear only after one of the listed topics is selected.

Right now the "Jogar" button is drawn whenever any of a1, a2, a3 or a4 is true. The blank rows on this screen also flip a2 and a3, but those rows have no label and no check mark. A stray tap on one of them turns a flag on with no visible sign, and "Jogar" shows up while the screen looks as if nothing is selected. That breaks the intent of the existing comment, which is that "Palavra" never starts without a topic.

I could remove the blank buttons or give them labels. That would change the layout, and what "Palavra" does with a2 and a3 still needs a look. The narrower fix is to gate "Jogar" on a1 or a4 only, and to update the comment so it explains why a2 and a3 are left out. One edge case remains: a2 or a3 can still be true alongside a listed topic, and "Palavra" probably still reads those flags.

The test should tap the blank rows (indices 5 and 6 in the driver) and assert that "Jogar" is still hidden after each tap. It should then go on to tap "Abreviaturas" and "CID 10" as before.